When a workbook with embedded user functions opens, its assemblies' open hooks run once the functions are bound. When that workbook closes, nothing happens, and its close hooks never run. User code therefore cannot release what it set up on open. Closing a workbook should run the close hooks of the same assemblies it opened with, exactly once. Workbooks that never loaded any assemblies should be unaffected.

Today the workbook load path binds each function into its slot in `wbkUdfs`, then calls `UdfAdapter.runXlOpenFromAssemblies(loadedAssemblies)` and forces a recalculation. After that the `loadedAssemblies` array is dropped, so at close time nothing knows which assemblies belong to the workbook. I'll keep the array in `WorkbookUdfState`, next to `workbookUdfs`, in a dictionary keyed by the workbook index `activeWbk`. I'd rather reuse the exact assemblies that ran the open hooks than find or load them again when the workbook closes. That way open and close always pair on the same objects. A new `Initializer.closeEmbedded(wbk)` looks up the index through `ExcelApplication.GetWorkbookIndex`, removes the entry, and then calls `UdfAdapter.runXlCloseFromAssemblies`. Removing the entry first means a second close event for the same index does nothing. A workbook with no entry, one that never opened any assemblies, is also left alone.

Something has to call this on close. `DummyRibbon.OnConnection` already receives the application object, so I'll subscribe to `WorkbookBeforeClose` there and forward the workbook. I still need to check that `GetWorkbookIndex` returns the same value that `activeWbk` held at load time. If the indexes can shift when other workbooks close, the lookup would miss. The test should open a workbook built from the user DLL and check that only the "opened" counter goes up by one. After `wb.Close()`, the "closed" counter should also go up by one.